On the point-of-sale screen, a sale whose lines all lack an account and an amount still goes ahead as a transaction with nothing in it. Such a sale should be refused with the usual "no transaction generated" error, so empty transactions never reach the books.

MapToObjects walks the grid and skips any line without an account and an amount. It adds the amounts and taxes of the lines it keeps into decTotal and collects them in lstDetails. Then it sets objHeader.Amount and hands off to mgrGXTransactionsProcess. Nothing checks whether any line made it through. A blank screen, or one with only half-filled lines, therefore still produces a header with no details and a zero total. I could test decTotal for zero, but a sale whose lines sum to zero may be legitimate. What matters is the number of lines, so I check lstDetails.Count after the loop and before the header amount is set.

When the count is zero, I set glbError with utlMsgBase.Transactions.ErNoTransGen and return False, the way the function's other failures appear to report. I also update the summary comment to say that empty sales are refused. A test should open a fresh data file and a sale form with no lines. It should assert that MapToObjects returns False and that glbError.ErrorCode equals ErNoTransGen.